Several local variables in the Nexo helper core use names that do not match what they hold. In the base-unit check, the variable holding the product's base unit of measure has a garbled name. In the two methods that return product IDs belonging to a feature (cecha) or a group (grupa), the collection is called as if it always came from an "ECN" group, even when it comes from a feature. These names mislead anyone reading or maintaining the code. They should describe the actual contents. Behaviour must stay exactly as it is.

When a unit of measure is found, the code reads the product's base unit from `towar.JednostkiMiary.PobierzPodstawowaJednostkaMiary().JednostkaMiary`. It stores it in `jakadaJM`, compares its `Id` with `odnaleziona.Dane.Id`, and calls `DodajPodstawowaJednostkeMiary` when they differ. The name `jakadaJM` means nothing clear to me, while the value is plainly the base unit, so `podstawowaJM` fits. Further down there are two near-identical methods. One takes `cecha.Asortymenty` and the other takes `grupa.Asortymenty`. Both put the result in `towaryZGrupyECN`, then either take every Id or filter against `listaPrzeslana`. The name probably came over from one specific use. In the feature method it is simply wrong, because the source is a feature, not a group. In the group method, "ECN" ties a general method to one particular group.

I'm keeping this to renames only: `towaryZCechy` in the feature method and `towaryZGrupy` in the group method. The two methods are nearly identical and could share a helper that takes an `Asortymenty` collection. That would widen the change into a refactor, though, and the goal here is readability with zero change in behaviour. Each variable is local to its own method, so nothing outside needs to change. The lambdas and the `ToList<Int32>()` calls keep their current meaning.

No test should change its outcome. Existing behaviour is still what a test should pin down. The base unit is added only when the found unit's Id differs from the current base unit. For a feature or a group, a null `listaPrzeslana` returns all asortyment Ids. A non-null list returns only the Ids it contains. A missing feature or group leaves `towaryListOut` with whatever value it was given earlier in the method.